The wrapper classes that expose native structs (messages, studs, slabs, bolts, sections, materials, assemblies) fill every simple getter with a throwaway local `xx` before returning it. This noise makes the wrappers harder to read and review. The getters should return their values directly, with behaviour unchanged.

In the message wrapper, `ID` reads `_Message->m_ID` into a local `xx` and returns it. `Numero` builds a new string from `m_CsNumero.m_szBuffer` into `xx`, `Self` assigns `this` to an `I_ImportedObject` local, and `ToString` copies `Numero` into `xx`. None of these locals does anything. The same pattern shows up across the sibling wrappers for studs, slabs, bolts, assembly models, materials, sections and assemblies. So I'll clean them all up together and keep the style consistent, rather than fix one file and leave the rest inconsistent.

The rewrite returns each expression directly. Return types stay the same. `Numero` still allocates a fresh managed string on every read. Attributes such as the `MarshalAs(UnmanagedType.U1)` return attribute on `bThread`, the casts such as `(TypeMateriau)`, and the Dispose logic stay exactly as they are. This is purely cosmetic, so existing tests should pass unchanged. Any checks worth keeping are ones showing that `ID`, `Numero` and `ToString` still mirror the native fields and that `Self` returns the same instance.